The example app generates clip A as one second of black and silence followed by three seconds of the same test pattern. Visually it is dull, and the whole content portion looks alike. For a demo of clip comparison and library walking, I'd like the clip's content half to be split. It should have a stretch of test pattern and then an equal stretch of a visibly changing picture, such as a Mandelbrot zoom. The total length should stay four seconds, and clip B should still conform to A as a re-edit.

Right now ExampleInput builds clip A from three lavfi inputs. The first is black at 320x180, 24 fps, for one second. The second is testsrc2 for three seconds. The third is an aevalsrc that stays silent until t=1 and then plays 440 Hz and 660 Hz tones in the two channels, with d=4. The filter graph concatenates the two video inputs, and the audio is mapped from input 2. Clip B then trims A to frames 48–95 and then 24–47. Those frames all land inside the test pattern, so B's content is pattern throughout.

I want the content to be a second and a half of testsrc2 followed by a second and a half of the mandelbrot source. That keeps the total at 1 + 1.5 + 1.5 = 4 seconds, so the audio's d=4 still matches and I don't have to touch the aevalsrc expression. At 24 fps, 1.5 seconds is 36 frames, so the pattern covers frames 24–59 and the Mandelbrot covers 60–95. B's frames 48–95 therefore cross from pattern into Mandelbrot, which makes the re-edit more distinctive. The mandelbrot lavfi source has no duration option, so it runs indefinitely. I cap it with a trim filter of duration 1.5 inside filter_complex and concatenate three video segments instead of two. Since a new input is inserted before the audio, the audio index shifts from 2 to 3 and the map has to change with it. Forgetting that would map a stream that doesn't exist.

The doc comment on the record has to describe the new content. Anything that depends on A being exactly four seconds, or on B's frame ranges, still holds. A check worth making is that A decodes to 96 frames with audio of about four seconds, and that the conform from B to A still succeeds.